Source files across the EasyOpc.UA code carry commented-out "//@@BADUSING" using directives for BaseLib namespaces. They are leftover clutter that makes the import blocks harder to read and maintain. These dead markers should go. Any marked import that is genuinely needed should become a real directive.

In this file the import block has three commented lines marked "//@@BADUSING": BriviNex.BaseLib.Arrays, BriviNex.BaseLib.ComponentModel.PropertyGridExtension and BriviNex.BaseLib.TypeConverters. They sit among the live BaseLib usings. As comments they have no effect on compilation, so deleting them changes nothing the compiler sees. The live directives stay exactly as they are, from BriviNex.BaseLib through BriviNex.EasyOpc.UA.Filtering.

The same marker appears in many sibling files, so I'm sweeping them together. Most markers can simply be deleted. In the files where one sits inside an #if DESIGN block, that block is left empty, and I keep it for now rather than restructure preprocessor sections in the same sweep. One file's marker for BriviNex.BaseLib.ComponentModel.Container is needed and gets restored as a real using. There is nothing behavioural to test; a clean build of the affected projects is the check.